In the DNS resolve coroutine of ResolveDNSController, the parsed response is held in a local variable named `json`. That name suggests raw JSON text, but the variable actually holds a `DNSResponse` object. It should get a name that says what it holds, so the success path is easier to read. Behavior must stay exactly the same.

Right now the coroutine sends the request with a 10-second timeout and, on success, parses `req.downloadHandler.text` with `JsonUtility.FromJson<DNSResponse>`. It stores the result in `json`. It then checks for null and for a non-empty `Answer` list before reporting `"Resolved: "` plus the first answer's `data`. The name `json` is misleading because the value is already the deserialized object. I'll call it `dnsResponse`, after its type. The same kind of cleanup is happening elsewhere in the project: leftover `explorationResponse` in the remove-equip call, and `next…` indexes that actually step to the previous one.

This is a pure rename inside one local scope. The null guard, the `Count > 0` check, the message text and the error branch that passes `req.error` all stay as they are. A successful response with an empty or missing `Answer` still never calls `done`, and I'm not changing that here. Nothing outside the method refers to a local, so nothing else needs updating. A test only has to confirm that the callback output is unchanged.